In the thumbnail press handler of HauptFenster, the local flag for the command modifier has a name that says nothing. Readers cannot tell what it means next to its neighbour mitUmschalt. It should read as plainly as the rest of the code, and click behaviour must not change.

When a thumbnail is pressed, the handler reads two modifier flags from e.KeyModifiers. One checks Befehlstaste and is stored as mitz. The other checks Shift and is stored as mitUmschalt. Both are then used to decide whether to call _vm.SeiteAnklicken(index, …) or only to set _vm.AktuelleSeite when the clicked page is already selected. The name mitz is unclear and breaks the pattern of its sibling. I rename it mitBefehl, after the Befehlstaste it reads, and update its two uses in the condition and the call. I keep it as a local variable and do not inline the HasFlag calls into the if, because the value is used twice.

This is a pure rename inside one method, so behaviour stays identical. The only things to check are that the build passes and that no other mitz remains in the method. Existing selection tests, if any cover command-click, shift-click and pressing an already-selected page, should still pass unchanged.